The module document classes no longer build against the shared viewer framework. This one still uses older spellings for instrument flags on its test points (DMM and Scope), for the click event in its interaction handler (Clicked), and for the previous-view menu item. Other module documents use their own variants, such as SCOPE, HaveScope, CLICK or MouseButton1. Every document needs to use the framework's current names so the modules compile together again. Test points must still allow the same instruments, clicks must still toggle settings and open editors, and menu translations must still be assigned.

Right now PrepareTps in this document binds eight test points, TestPoint_0 through TestPoint_7, to channel numbers 1 through 8. Each one gets its Instruments set to LVInstruments.DMM | LVInstruments.Scope. The interaction handler switches on the element ID: RECTANGLE_5, RECTANGLE_9, RECTANGLE_11, CIRCLE_0 and CIRCLE_12. It acts only when the button is MouseButton.Left and the event is MouseEvent.Clicked. The language setup assigns "LKEY2_68" to this.previousViewMenuItem. All three spellings are what stop the file from compiling against the current framework.

The cause is not in this module. The framework's enums and the inherited menu field probably had their names brought into one convention, and the documents were each written against a different spelling. Looking at the neighbouring documents makes that clear. One uses PROBE_A | PROBE_B, another uses SCOPE, and another uses HaveScope. For mouse input, some use MouseButton.LEFT with MouseEvent.CLICK, and one uses MouseButton1 with MouseDown. All of them are moving to OSCILLOSCOPE, MouseButton.Left and MouseEvent.Click or Down, and to PreviousViewMenuItem. So this file needs the same treatment: Scope becomes OSCILLOSCOPE, DMM becomes TRMS, Clicked becomes Click, and the field becomes PreviousViewMenuItem. MouseButton.Left is already the right name here and stays as it is.

I could add aliases or obsolete members in the framework so the old names keep compiling. I'd rather not. The old names were never consistent across modules, so aliases would keep every variant alive and hide which ones are actually meant. Renaming at the call sites is mechanical. It leaves one vocabulary, and the compiler will flag anything I miss.

The spot I need to check carefully is DMM → TRMS. Scope → OSCILLOSCOPE is obvious, but I have to confirm that TRMS is the framework's flag for the multimeter-style measurement these test points offered before. If it isn't, the test points would quietly advertise a different instrument. I also need to confirm that the combined value still works as a flags OR, so that both instruments stay available on every point. Similarly, I need to confirm that MouseEvent.Click means the same single-click event that Clicked meant, and not a press or a double click. Otherwise the Flat/Natural toggle on RECTANGLE_5, the noise toggle on RECTANGLE_9, the lowpass order toggle on RECTANGLE_11, and the gain and frequency forms on CIRCLE_0 and CIRCLE_12 would fire at the wrong moment. The renamed menu member is probably inherited from the base document class. I should check that it is the same object the old field referred to, so the translation ID still lands on the real menu item.

Beyond this file, every other module document with any of the old spellings has to change in the same pass. That includes the ones using PROBE_A | PROBE_B, SCOPE, HaveScope, LEFT/CLICK and MouseButton1/MouseDown. A stale spelling in any one of them keeps the solution from building. I should search the whole project for the old identifiers, not only the documents I already know about.

For testing, the first check is that the solution builds. Beyond that, a test should confirm three things. The eight test points here should still carry TP values 1 to 8 with both instrument flags set. A left single click on each interactive element should still change the same setting or open the same form, and a click with another button should do nothing. The previous-view menu item should still get its "LKEY2_68" translation.